On the weekly results screen, the good or bad reputation total can show a stale number. If an update stops before reaching its reputation label, that label stays behind the real total, even when later items arrive. Each new item added should bring the labels fully up to date.

UpdateTotals adds the coins and rep to the running totals first. It then plays effects, and only inside the rep != 0 branch does it call UpdateTotalText on goodRepTotalText or badRepTotalText. If the update stops after the totals change but before that branch runs, the label is never refreshed. This probably happens when something around the coin effects interrupts it. totalGoodRep or totalBadRep is then correct, but the text is not. A later call only fixes it if it happens to carry rep of the same sign, so a coin-only item leaves the label stale.

I'll add a pendingRep field set to rep before the effects and cleared to 0 once the rep branch is reached. Once the next call has added its rep to the totals, a nonzero pendingRep shows which label was skipped, and its sign selects good or bad. That label is then refreshed from the current total, which already includes this call's rep. Showing the latest value is what I want anyway. Only one label can be pending at a time, because each call's rep goes to only one of the two totals. A test should interrupt an update that carries positive rep, then make a coin-only call, and check that the good rep label matches totalGoodRep. It should do the same for negative rep and the bad label.